The resource bar that draws each item's count against its cap stores those two numbers in locals called temp1 and temp2. The same pair is reused for item 10001, item 10002 and population. The names say nothing about what the values are, so anyone reading the "draw red when at or above the limit" checks has to trace back to see which value is which. We want clear, self-describing local names here. Behaviour and appearance must stay exactly as they are.

Right now the method reads the current amount into temp1 and the cap into temp2. For items 10001 and 10002 these come from cityData.GetItem(...).Count and cityData.GetResLimit(...).Count, and for population from cityData.Popu and cityData.MaxPopu. It then sets GUI.color to red before the count label when temp1 >= temp2 and resets it to white afterwards. The logic is fine. The trouble is that the names hide intent, and because the same two variables are reassigned for three different resources, the comparison reads as arbitrary. I'm renaming them to count and limit, which fit all three uses, since population also has a current value and a maximum.

I thought about going further. The labels still call GetItem and GetResLimit again instead of using the locals, and the red/white block repeats three times. It would be tempting to fold that into a helper, but that goes beyond a rename and could subtly change what is drawn if the values ever differed between calls. So I'm keeping this to a pure rename: same declarations, same reassignments, same >= comparison, same reset to white. The comment above the first check already says a count at or above its limit turns red, and it still matches.

The login window gets the same treatment in a related file: its bool parameter r becomes registerOnly. Nothing else needs to change because these are locals and a parameter name. A test would only need to confirm that colouring is unchanged: red when the count equals or exceeds the limit, white for the label that follows.